The "Case to Conditional" refactoring is offered on VB.NET Select blocks it cannot convert correctly. If a later case uses a relational test such as "Case Is > 3", the refactoring is still available, and applying it would turn that test into an equality check, which silently changes program behaviour. The availability check needs to reject any Select with a relational or range clause in any of its cases. A Select made only of plain value cases plus Case Else must still be offered.

The availability check loops over the switch's nodes with index i, but every pass reads activeSwitch.Nodes[0]. Only the first case is ever validated, so a relational clause in a later case is never seen. Within that case only the first CaseClause in DetailNodes is inspected, so a clause like "Case 1, Is > 3" also gets through. There is also a second gap. When the VB parse tree fills in CaseClauses, the first clause's expression also becomes the Case's Expression. The existing "Expression != null, continue" shortcut then skips VB validation entirely.

I'll index with i. I'll skip IsDefault cases, since Case Else has no expression and would otherwise fail the "no clauses" test. I'll take the C#-style shortcut only when Expression is set and CaseClauses is null. The clause list is CaseClauses.Clauses when that exists and DetailNodes otherwise. If it is empty, the check returns false. For every clause in it, I look at the text for '<', '>' or " to ", the same checks as today, now applied to all clauses. If the first entry isn't a CaseClause, the case is rejected as before. Non-CaseClause entries after the first are skipped rather than rejected, because DetailNodes may probably carry other node kinds. Checking the source text stays the simplest way to spot "Is >" and ranges.

The test should use one VB method with two Selects. The first has Case 1, Case Is > 3 and Case Else, and the provider must not be in AvailableRefactorings with the caret there. The second has only Case 1 and Case Else, and the provider must still be offered. That second Select guards against the IsDefault skip or the CaseClauses handling rejecting valid code.